GetMyFavourite fails when a caller leaves CurrentIndex or PageSize out of the query string and sends them in the posted body instead. It replies with Status 1 and no page. The endpoint should take any paging value the query lacks from the posted request, so that body-only callers get their favourites.

Right now GetMyFavourite ignores the bound MyFavRequest. It builds a fresh one and reads CurrentIndex and PageSize through QueryString[...].ToString(). When a key is missing that call is made on null and throws, and the caller ends up with Status 1. The existing test pins exactly that: a query with only CurrentIndex, PageSize posted as 10, Status 1. I'll start from the bound request, falling back to a new one if binding gives null. For each key I'll use the query value when present, otherwise the posted value, so the query still wins. A non-numeric query value still makes Convert throw a FormatException, and I leave that as it is.

The library Items endpoint has the same flaw with its four keys. I'll fix it the same way, with empty strings for filters given in neither place. The test should add and favour one document, request CurrentIndex in the query and PageSize 10 in the body, and assert that the page holds exactly that UniqueId.